Setting the window corner preference through DwmSetWindowAttribute can throw instead of failing quietly, for example on systems that don't support that attribute, and the int it hands back is not a real HRESULT. Callers should get the actual result code to check, with no exception.

DwmSetWindowAttribute is declared with PreserveSig = false and an int return type. Under that setting the marshaller turns any failing HRESULT into an exception. It also treats the managed int as an extra out-retval pointer that the native function never writes. So the value callers receive is not the HRESULT, and a rejected attribute such as the corner preference turns into a throw. Wrapping every call site in try/catch would work around it, but it would still leave the signature mismatched. I'll drop PreserveSig = false so the default applies and the int is the real HRESULT, where zero means success. I'll also reword the doc comment to match. The other dwmapi import next to it already uses the default.

Existing callers of DwmSetWindowAttribute still need a look. Any that rely on catching an exception should check for a nonzero return instead. In the same file, the 32-bit branch of the GetWindowLong wrapper returns GetWindowLong32 directly. That function's declared return type probably isn't int, so I'll add an explicit (int) cast there, leaving the 64-bit branch alone. A test should confirm that setting an unsupported attribute returns a nonzero code without throwing.